The validators reach the exception and error-message providers through instance members on the validator (`this.ValidatorExceptionProvider`, `this.ValidatorErrorMessageProvider`). These helpers hold no per-validator state, so every validator carries wiring it does not need. The providers should be used as shared helpers, with every validator calling them the same way. Validation results and missing-context exceptions must stay exactly as they are today.

In this validator, a missing `VerifierContract` or `VerifierPatient` in the context is reported through `this.ValidatorExceptionProvider.ThrowExceptionOnMissingContextData`. The call passes the validator's type name and the missing type's name. When the patient's participation for `contract.IdentifyingName` is not a proxy participation, the validator runs `CheckLeistungBeschreibung` and then builds the error through `this.ValidatorErrorMessageProvider.BuildErrorMessage` into `_NotificationCollection`. Both providers probably act as stateless utilities. Reaching them through the instance suggests state they do not have. If they become static, C# will also reject the instance-qualified access.

I call the providers by their type name instead of through `this`, and I leave the arguments and the order of checks alone. I don't want to keep an instance wrapper beside a static form, because that leaves two ways to do one thing. The same call-site update has to go into every sibling validator: the gender, birthdate, city, first name, interval and participation-years checks, plus the proxy variant of this one. Any base class or setup code that used to supply these members probably needs a look too. Tests should pin the behaviour. A missing contract or patient still raises the missing-context exception with the right type names. A direct (non-proxy) participation still adds the error notification, and a proxy participation adds none.